When opening the database connection fails, several data-access routines in the Focus.Common.BL code throw a second exception from their own error handling. That hides the real error message. One routine also swallows an exception and then carries on. Failures should report the original error cleanly.

In the first method's catch block and again in the catch near line 743, the code calls objDbTransaction.Rollback() unconditionally. The existing comment already says why this is wrong. If opening the connection throws, the transaction was never begun, so objDbTransaction is still null. Rollback then raises a NullReferenceException from inside the catch, and the message we wanted to record is lost. I'll guard each Rollback with a null check. The first method's finally reads connection.State, which probably fails the same way if connection was never assigned, so it also gets a null check. A dedicated flag isn't needed, because the null state already shows whether a transaction exists.

The catch around line 482 sets strErrorMsg but leaves iStatus as it was and lets execution fall through. The following code can then act on a failed step. I'll set iStatus to 0 and return. A test should force the connection open to fail and check that the original message comes through with no secondary exception.